Three small bugs in BreakTis need fixing. The level-score table has a typo: the second-to-last threshold is 5,000,000 instead of 500,000, so it sits above the final step and the level-up sequence stops rising steadily. The shot graphic starts a few pixels too high. Pressing Start never picks a fresh random image row, because the check for a first start always fails.

The `lvlScore` array should climb steadily, but its twelfth entry is 5000000 and the last entry is 1000000. That makes it larger than the value after it. The pattern of 200000, 300000, then a jump to five million shows a zero was typed twice. So I correct it to 500000 and keep 13 elements. I'll probably check how the level logic walks this array, to confirm that nothing compensated for the bad value. The `pb_schuss` designer location moves from y 324 to 333 so the shot lines up with its launch position. X, size and image stay as they are.

The real bug is in the start handler. When no fall timer is enabled, it sets `btn_Start.BackgroundImage` to `Resources.Pause`. Right after, it compares that image to `Resources.Play` by reference. The test comes too late, since the image has just become Pause. Also, each access to a Resources property usually returns a new Bitmap, so reference equality fails anyway. As a result, `t = rnd_Bild.Next(0,4)` never runs. Testing the existing `Start` counter against 0 expresses "first start" directly and does not depend on image identity. I still need to confirm where `Start` is incremented and reset, so that a new game rolls the row again. A test should check that the first press randomizes `t` and that resuming from pause keeps it.